The COMTRADE oscillography export treats the "6100-1" product as a 5 A unit. It writes no header line for that model, so its identification is missing from the file. It also applies the 5 A scale choice to the ground channel. Exports from 6100-1 relays should carry the URP6000 identification and use the 1 A scaling, as 5500-1 and 6000-1 already do.

Right now the scale selection only takes the 1 A path for "5500-1" and "6000-1". On that path string_CONFIG_aI gets string_CONFIG_a_I_1A, and the ground sensitive channel string_CONFIG_aIGS reuses the phase scale. Any other product, "6100-1" included, falls into the else branch. That branch picks the separate 5 A sensitive scale when NaoSensivel is empty, which is wrong for a 1 A relay. The header line chain has the same gap. "5500-1"/"5500-5" get the URP5500 line and "6000-1", "6100-5", "6000-5" get the URP6000 line, but "6100-1" matches neither. So work_txt never gets its "local,...,1999" station line, and the header is one line short.

The fix is to add "6100-1" to both conditions, next to its siblings. The 6100 family already uses the URP6000 label for "6100-5". I keep the explicit string comparisons rather than parsing the "-1" suffix, since other products may not follow that pattern. Other places in the project that branch on SelecaoProduto probably have the same omission and still need a look. A test should export with "6100-1" and check that the URP6000 station line is present and that the ground channel uses the 1 A phase scale.